Game code has no way to ask the common prompt layer to show a plain text prompt and be told when it has been shown. Callers need such a prompt, localized like the others. Several requests in a row should appear one at a time, and each caller's callback should run only once its own text has finished showing.

The prompt layer already listens for PromptShowTip, CloseTip and the image prompt. It also keeps a _promptTextQueue of PromptUnit entries, each with a text and a Callback, but no event feeds that queue. So I add a PromptShowText event that carries the text and a PromptUnit.Callback, and a listener on the layer that only enqueues a unit. I enqueue rather than show the text at once, unlike ShowTip, which kills the "ShowTip" tween and replaces what is on screen. That way a second request waits its turn and does not cut off the first. The layer's queue processing, which I still need to check, should then do the work: activate the prompt label, localize the key, hold the text, and fire the callback when it ends.

The test pins down the timing. Two texts are sent. After one step the label is active and reads "Your energy is full!" for TID_CODE_ENERGY_FULL. No callback has run at 1.9 seconds. By 2.1 seconds the first callback has run with its text and the label shows "second". About two seconds later both callbacks have run in order, the label is hidden, and no exceptions were raised.